The arena tests fake the game's physics and animation. They fire the throw clip's events by name with "event Player makeShoot" and "event Player setThrowing", and they report hits as synthetic "contact" lines. Because of this they can pass even when the real animation events or collisions are broken. The tests should drive throws and hits the way a real match does: a swipe, the clips playing out over time, and the ball actually meeting its target.

Today three tests skip the real machinery. The joystick test unfreezes movement by firing makeShoot and setThrowing itself. The rotation-constraint test runs the input and then fires setThrowing. The score-popup test swipes, fires both clip events, and then reports a contact between the ball and the agent. None of these checks that the throw clip really raises its events or that a collider really registers the hit. I will replace the fired events with waits long enough for the clip to finish: 0.85 s where the throwing state must end, and 0.5 s for the release before a hit. For the hit, I will use Bring to place the ball at the agent's position plus 0.65 up. That matches the release height the other tests assert and follows the same pattern as the shared PlayerHits helper.

Edge cases come next. The constraint test now needs a real throw, so it has to take a ball first with PlayerTakes and swipe before the input runs. Only then is there a throw for the wait to finish. The joystick test has to wait past the throw without the forced events. Tests should pin down the final constraints, the forward movement after the throw, and the popup appearing and moving after a hit that comes from real contact.